In the process button update, the triangle marker is reached through a local variable, `trianglePartRect`, that only copies the `triangle` field. This makes the method harder to read. The code should use the field directly, and the button and triangle behaviour should stay exactly as it is.

`UpdateProcessButton` starts by copying `triangle` into a local named `trianglePartRect`. It then activates its game object through that local. Near the end it reads the local's position, sets x from `progressBarScript.GetCurrentBarPosition().x`, and writes the position back. The local is a reference to the same object, so it adds nothing. Its name suggests a separate "part" rect, which misleads the reader. The cleanest fix is to drop the alias and use `triangle` at all three places. Renaming the local would keep a needless second name.

Behaviour cannot change. The object is still activated before the listener reset. Only x is altered, because the position is still copied into a value, edited, and reassigned. No other code depends on the local. A test should confirm the triangle is active and its x matches the current bar position after the call.